The job test that edits a logger's set-up through Configure/Edit is unreliable. It runs against whatever simulator version and expansion board the options last held. Under Mono, a dialog's handler can run before the dialog has finished loading. When the channel-1 assertion fails, it says nothing about what the form picked or what the program was told. I want that test pinned to a known plain logger and made to report useful detail when it fails. I also want the control-output and RS-485/MODBUS settings reached from Configure/Edit covered, checking that they actually reach the logger's memory. Every test must leave the simulator settings as it found them.

Today J19 starts the main window, connects to the simulator and licenses Configure/Edit. It then assumes the simulator matches what the steps expect. Nothing sets the simulated version or expansion, so the outcome depends on leftover options from earlier tests. The WhenOpens helper copes with Mono showing a dialog before its Load has run by pumping five times. That is a guess at timing, not a check. If Load is late, the action can fill in controls that Load will later overwrite, and the form can end up saving a configuration with no logging type on channel 1.

For the load problem I want to test the real condition rather than wait longer. Form keeps a private is_loaded field under Mono. I can read it through reflection, and if it is still false, re-arm WhenOpens for the same form type and return. The action then runs on the next show, once loaded. If the field is missing, as it probably is on a .NET runtime without that private member, the lookup gives Nothing and the action runs at once. The diagnostics tests share the same helper and the same weakness, so their copy needs the same fix. Their SetSimulator should also go through WhenOpens and call ThrowDialogFault, so a fault inside the dialog is raised rather than lost.

I need a SetSimulator here too. It disconnects first if a logger is attached, waiting until Comms.LoggerAttached goes false, because the simulator settings rebuild the simulator. It then sets the version text and the expansion item and presses OK. Each test saves SimuVersion and SimuExpansion from Options.CurrentOptions first, and its Finally block puts them back before closing the window. That way a failure cannot leak a C440 with RS-485 into the next test.

J19 itself gets pinned to a C401 with no expansion. Enabling channel 1's logging may raise a message box, so I answer it OK and keep its text. I also choose the last rate in the list and record the type and rate the form shows. If the form leaves Save disabled, I press Cancel instead, so the test fails on the memory check rather than hanging. The assertion on Simu_Memory(&H50) then carries the chosen type and rate, the program's own C4_Memory at &H50, and any message text. A failure will then tell me which side dropped the setting.

The new test uses a C440 with the RS-485/MODBUS board. It opens the channel-1 settings menu from the picture box and opens Control Outputs from that menu. There it flips SampleWarmUp1NUD between its maximum and minimum, so the value always changes whatever it started at. It then opens the RS-485/MODBUS form, picks a sensor for MODBUS channel 1 and sets the slave ID to 17. Both sub-dialogs append a letter to a trace, with the ID box's Enabled state noted after R. The context menu is closed before saving, with the same Save-or-Cancel guard as J19.

The checks pin down three things. The trace starts with "CR", showing both sub-dialogs opened in order. The warm-up byte at 108 differs from the value read before the edit. The byte at 278 equals 17. Together these show the settings from the sub-dialogs are written out on Save and not only held on the form.